The enum members that the TCP message handling and related code rely on are named inconsistently. Message types use shouty underscore names such as CONTROL_MESSAGE, ROTATOR_MESSAGE and MSG_SHUTDOWN. The VFO, CAT software and ADIF version members mix styles too. Some names also say little about what the value is for; NOTIFICATION and INTERNET_POST are examples. The members should follow normal .NET PascalCase naming and describe their purpose. All call sites should be brought in line. Behaviour, and what goes over the TCP connection, must stay exactly as it is today.

The TCP message code both dispatches incoming messages and builds outgoing ones. In the receive path it switches on message.MessageType. For CONTROL_MESSAGE it handles CAT_INFO_UPDATE and builds a RadioInformation from the MODE, VFO_RX_FREQUENCY and VFO_TX_FREQUENCY items, but only when the selected CAT software is CatSoftwareEnum.JTDX. For QSO_MESSAGE it handles ADD_ADIF. The send helpers stamp fixed types on each message. CAT and QSO info updates and the CAT running flag use CONTROL_MESSAGE. The connection close uses CLOSE_MESSAGE, the rotator commands use ROTATOR_MESSAGE, email uses NOTIFICATION, and the free-text post uses INTERNET_POST. None of this is broken. The problem is that the member names break .NET conventions and several are vague.

The enum definitions are being renamed, so every reference has to follow. The mapping I'm applying is as follows. CONTROL_MESSAGE becomes RigStatusMessage and QSO_MESSAGE becomes QsoMessage. CLOSE_MESSAGE becomes CommunicatorControl and ROTATOR_MESSAGE becomes RotatorMessage. NOTIFICATION becomes EmailMessage, INTERNET_POST becomes PushMessage, and MSG_SHUTDOWN becomes ShutDown. Outside MessageTypeEnum, RadioInformation.VFO.VFO_A and VFO_B become VfoA and VfoB, and CatSoftwareEnum.JTDX becomes External. In the WCF page export, AdifManagement.AdifVersion.Adif3 becomes Version3x.

One alternative is to keep the old members as obsolete aliases with the same underlying values. That would let call sites migrate gradually. However, every user of these enums sits inside the solution. Aliases would leave two names for one value and make switch statements confusing. A clean rename of each member at its definition, with references updated in the same pass, keeps things simpler. The compiler will flag any reference I miss.

The real risk is the wire format. If TCPMessage serializes MessageType by name rather than by numeric value, renaming members changes the bytes sent to the communicator. Old peers would then fail to parse messages or would misroute them. I need to check how TCPMessage encodes and decodes the type. If it uses the string name, the renamed members need explicit serialization names that match the old ones. The numeric values must also stay in the same order. The same check applies to CatSoftwareEnum, since SelectedCat lives in the stored user configuration. A saved value of "JTDX" probably has to load as External, or users' settings will silently change. The same goes for any persisted VFO or ADIF version setting. The action strings such as CAT_INFO_UPDATE, CLOSE_CONNECTION and POINT_TO_DX are plain literals and stay untouched.

Other code must change with this. The server shutdown path sends a message typed MSG_SHUTDOWN. The WCF log export calls WriteToADIF with the ADIF version. Any other switch over MessageTypeEnum, probably on the receiving side of the communicator, has to be updated too, along with every place that reads SelectedCat or sets RxVfo and TxVfo. A full solution build is the first check.

For tests, I want a round trip of each message type through TCPMessage serialization. It should show that the encoded form for every renamed member matches what the old name produced. I also want to confirm that a CAT_INFO_UPDATE with SelectedCat set to External still raises CatInformationUpdatedEvent, with VfoA as RX on the RX frequency and VfoB as TX on the TX frequency. Finally, loading a stored configuration written before the rename should yield the same CAT selection, and the page export should still produce ADIF 3 output.